The battery screen's counters, such as the charge level, should refresh about once a second while the app is visible, stop refreshing while the app is paused, and show current values again right after it resumes. Otherwise the screen keeps polling in the background, or shows stale figures after a resume.

The existing test sets the battery level to 79, waits 1000 ms and expects "Level | 79.0% (Discharging)", so the screen already updates on some timer. Nothing yet checks the app lifecycle. Probably the update loop starts when the screen loads and just keeps running, with no link to pause or resume. I want the page's pause handling to stop that loop and its resume handling to restart it. Resume should also refresh right away, so current values appear without waiting a tick. I still need to check where the timer is created and how the pause and resume events reach the page.

The test should pin down two things. First, after "pause", changing the level to 78 and waiting 2000 ms must still leave 79.0% on screen. That wait is longer than the one-second tick, so a loop that is still running would have shown 78. Second, right after "resume", with no wait, the screen must show 78.0%. I'll rename the test so it covers both behaviours.